The battle AI code has local names that mislead whoever reads it. In the PvP AI, the defenders parameter has a stray "1" suffix. The heal-decision variable has a typo in its capitalisation, and a heal amount is named as if it were a percentage when it holds an absolute HP value. The wave-mobs AI has the same problem: its variables describe a "wave 3 boss with max HP" while they track the lowest-HP non-boss. The names should describe what the values hold, so the targeting and healing logic can be read and reviewed correctly. Behaviour must not change.

In PvpAI, getTarget takes defenders1 and passes it straight to getTargetAIver2. There is no second defenders list, so the suffix means nothing. In the heal loop, healSKillSurviveRounds has a capital K by mistake. healAmountPercent holds the negated hp_taken from a simulated executeSkill. That value is then added to getHP() and converted with getHppForHp before it is compared to passiveThreshold. So the value is in HP, not percent, and calling it a percent invites someone to "fix" the arithmetic wrongly. I will rename these to defenders, healSkillSurviveRounds and healAmount.

PlayerMobsWaveAI needs the same treatment. defenders1 becomes allDefenders, because the method filters it into a local list of the live fighters called defenders. targetIsBoss becomes bossExists, since it is set when any wave boss is present, not when the target is a boss. leadingDamager becomes selectedFullDefence, because it holds the first live defender with full defence against the attacker. wave3BossWithMaxHp becomes lowestHp, and foundWave3Boss becomes hasBoss. The existing comment starts with "Despite the name", which admits the name is wrong. Once the names are right, that comment should simply state the rule: the lowest-HP non-boss is taken only while a wave boss is alive.

A plain rename is the right scope here. I am keeping the loop structure, the comparisons and the thresholds of 2 and 3 rounds exactly as they are. Every use of each renamed local has to be updated, including uses further down the method, so I'll check each one. The getTarget parameter names can be renamed safely if no caller passes them as named arguments, but I still need to look for any such calls. Nothing new needs testing. The existing battle simulation tests, or a replay of a fixed battle, should produce identical skill and target choices before and after the rename.